The library data screen should list the active standard's modules of each kind, narrowed by the chosen attribute filter, and import attribute values from a table back onto those modules. This controller needs the client-side library services to do that, while importing into an empty view still fails with a clear "no data" message.

This controller will use the library listing services, so it needs the Client.Business namespace imported. Today, when the grid's first row is not a FentavexBase, the import throws a FunctionalException with the "Error_ImportNoData" text and a bare null as the second argument. The collection type is taken from that first row, so an empty or unsuitable view cannot be processed. I expect a bare null there to become ambiguous, probably because FunctionalException's constructors change alongside this work, though that still needs a look. So I cast the null to string to name the overload I intend.

I prefer the cast to reordering or wrapping the argument because it keeps the message and behaviour as they are. I still need to check that the string-taking overload handles a null second argument the way the call relied on before. A test should pin that importing into a view whose first row is not a FentavexBase, including an empty view, raises a FunctionalException carrying the "Error_ImportNoData" message.